When a shift is made the default in integrated database mode, the default flag is cleared on every other shift in the table, including shifts belonging to other corps and machines. Making a default should only affect shifts in the current corp and machine, so other scopes keep their own defaults.

SetShiftDefault has two paths. When isDefault is already true, it only turns the flag off on this shift. Otherwise it builds two statements and sends them together through ExecuteSqlTran_1: one marks this shift as the default, the other sets IsDefault = 0 on t_BAS_Shifts where [GUID] differs from ShiftGuid. That second update has no other filter. In integrated mode several corps and machines share the table, so setting a default for one scope silently wipes the default everywhere else.

I'll narrow the clearing update only when Veltevex.IntegratedDbMode is on. In that case I'll add conditions on Corp = Veltevex.BU_Code and MachineID = Veltevex.MachineID. In standalone mode the update stays as it is, since the table holds a single scope. MachineID goes in unquoted, which assumes it is numeric. I should confirm that, and check whether BU_Code can ever contain a quote, because SqlText is applied only to ShiftGuid.

The doc comment needs to say "current scope". A test should cover two scopes that each have a default: setting a new default in one scope clears only that scope's other defaults, and the other scope's default survives.